The spatial interfaces these display classes use, ISpatialValueDouble and ISpatialShapeLayer among them, no longer come from RallaRia.EIC.SpatialTools.Interfaces. They now live in the shared RallaRia.GISGeneral.Interfaces namespace. Until the display types point at the shared definitions, they no longer build against the reorganised libraries. The shape-layer and slope properties have to keep their meaning and stay visible in the property grid as they do now, and leftover imports that add nothing should be dropped.

Right now this display class imports RallaRia.EIC.SpatialTools.Interfaces. It also spells that namespace out in full on the private fields _slope and _shapeLayer, while the public Slope and ShapeLayer properties use the short names. The interfaces have moved to RallaRia.GISGeneral.Interfaces, so both the using directive and the fully qualified field types have to follow. Otherwise the field type and the property type could resolve to different interfaces, or fail to resolve at all. The property attributes, XmlIgnore and the ExpandableObjectWithoutDisplayConverter type converter, stay as they are.

I'll point the using directive and the two qualified field declarations at the new namespace and leave the short names on the properties alone, so nothing changes beyond what the move needs. While I'm here I'm pruning imports that look unused: the GFI and RCD CorridorObjects namespaces, the Validators namespace, and the Point and Data aliases. This class probably never touches them, but the compiler has to confirm that. If one of those aliases was in fact doing disambiguation work, the build will say so.

Sibling classes in this namespace, such as ABCurveType and the flag and navigation displays, need the same swap. In some of them, adding a using can make a name like FlagType or VariableRepresentationColumn ambiguous, so there I'll qualify it explicitly. A test should at least build the solution. It should also check that a spatial item still imports and exports its shape layer and slope through RCDSpatialLayerImporter and RCDSpatialLayerExporter, with the values arriving as the GISGeneral interface types.